The WebGPU backend's work marker cannot be created from a context. Callers need a way to learn when the GPU has finished the queue work submitted so far, like the other backends provide, so they can wait on or poll completion without blocking.

The marker class already has a `_context` and a `_state` field and exposes `IsComplete`, but no constructor assigns them. I'll add one that takes a `WebGpuContext`, rejects null, creates the `State`, and calls `wgpuQueueOnSubmittedWorkDone` on `context.Queue`. The callback is `OnWorkDone`, registered in `AllowProcessEvents` mode, and gets the state through a `GCHandle` passed as `userdata1`. That matches how the readback's map request and the adapter and device requests are wired. A GC handle is needed because native code can only carry a pointer, and the state must outlive the constructor.

The queue calls the callback once, so the callback frees the handle. The constructor does not free it, and neither does disposal, since that would risk a double free or a lookup of a freed handle. This differs from the readback, which has to cope with disposal before the map completes. A marker has nothing to release early, so I skip that. A test should submit work, create a marker, pump events until `IsComplete` becomes true, and check that creating it with a null context throws.